The Visual and Network tabs have checkboxes and Apply buttons, but applying them probably does not write any tweaks yet, and the Visual tab has no working way to tick every box at once. Applying should write the values for each checked item and leave unchecked settings alone. Choosing best performance should mean every visual tweak. The network tab should also change the global TCP settings that Windows only exposes through netsh. If nothing is checked, the user should be told so. Failures should be reported clearly, and previous values should be kept in the session backup so the changes can be undone.

The form already has what I need to build these handlers. KnownRegistryKeys is a list of tuples whose Item1 is the hive, Item2 the key path and Item3 the value name. There is also WriteRegistryValue, and ReportFailure, which puts the error in StatusLabel and shows it in a message box. SaveSessionBackup, UpdatePerUserSystemParameters, Log and Tr also exist. What is missing is the Click handlers for BtnVisualApply, BtnSelectAll and BtnNetworkApply, so those controls do nothing today.

I don't want each tweak to repeat its hive and path. I'll add a small helper that finds the KnownRegistryKeys entry by value name and writes it. The registry kind comes from the .NET type of the value: String for strings, Binary for byte arrays, DWord for everything else. That keeps the paths in one table, which the backup code probably reads too. A misspelled name fails loudly through First rather than writing to the wrong place. Some values Windows stores as strings, such as MenuShowDelay, MinAnimate, "DSCP Value" and "Do not use NLA", so I pass those as strings.

For the visual tab, ChkBestPerformance means "all". Each group writes when its box or "all" is checked. VisualFXSetting becomes 2 for best performance and 3 (custom) otherwise, and then UpdatePerUserSystemParameters makes Windows reload the values. The combo-box animation is the awkward case. It lives in bit 0x04 of the first byte of UserPreferencesMask, so I must read the current mask, clear only that bit and write the rest back unchanged. If there is no mask, I start from a fixed eight-byte default. The check for an empty selection goes through one helper that looks at the tab's checkboxes and shows msg.nothing_checked. Select All simply ticks every checkbox on TabVisual.

The network tab writes HKLM values. MaxNumRssCpus follows Environment.ProcessorCount. Nagle has to be set on every subkey under Tcpip\Parameters\Interfaces, so that loop and NetworkThrottlingIndex call WriteRegistryValue directly. A missing Interfaces key yields an empty array instead of a null reference. The four global TCP settings go through netsh. I'll wrap that in a RunCommand helper that uses no shell and no window, captures stdout and stderr into the log, and returns whether the exit code was 0. A failed start is logged as well. I don't want one failed netsh call to stop the others, so each call runs and its result is folded into a flag. A single failure is reported only at the end, and the registry writes stay done. SaveSessionBackup runs after both handlers even when something throws, so partial changes can still be reverted.

Other places need changes too. The translation tables need entries for msg.command_failed (used both with an exit code and with an exception message), msg.nothing_checked, msg.visual_applied, msg.network_applied and msg.netsh_failed. I still need to check that KnownRegistryKeys holds every name I look up, including the DSCP, RSS and ephemeral-port values, in the right hives.

The tests should cover the following. Checking only shadows and menu animation writes exactly those values. An unchecked value such as TaskbarAnimations stays absent. VisualFXSetting becomes 3, and the session backup keeps the old "400" for MenuShowDelay. Select All ticks every box on TabVisual and gives VisualFXSetting 2. It also turns a mask of 9E 1E 07 80 into 9A 1E 07 80, so only that one bit changes. For the network tab, a test should check that every interface subkey gets the Nagle values and that netsh is called, through a stub whose calls are logged, and that the output ends with the success message.